Unlocking a project's engineering database is too blunt today. The engineering lock and the change lock both empty the whole lock file, so locks that belong to other engineers or other lock kinds vanish as well. Unlock should release only the entries that the unlocking lock owns and leave every other entry in its original order. When the change lock's backup entry is missing, it must still report a failure code and still clear what it owns.

Right now the test writes three entries into LOCKS.txt. It calls VPBKEEdaLock.Unlock and then ChxBKECHGLock.Unlock, and it expects the file to end up empty. A second call to the change lock's Unlock must fail. A separate test checks that the change lock, given only a PROJECT entry, returns a non-zero code and still leaves the file empty. Together these lock in the wipe-everything behaviour, and that is the behaviour I want to remove. Two lockers sharing one project must not clear each other's entries.

I'm rewriting the test so that it pins down selective release. The fixture has BACKUP and PROJECT entries for both ENG1 and ENG2, interleaved. After VPBKEEdaLock.Unlock, exactly one entry (PROJECT for ENG2) should be gone, and the other three should stay in their original order. After the change lock unlocks, only BACKUP for ENG1 should remain. The exact rule for which entries each lock owns is in the lock classes, and I still need to check it there so the implementation matches these expectations. Checking the file's contents after every step is better than checking only the end state, because it catches an unlock that removes too much or reorders what it keeps.

I'm folding the old backup-code test into this one. The fixture is rewritten to a lone PROJECT ENG1 entry. The change lock's Unlock must return non-zero, which covers the missing backup entry and a repeat unlock, and it must still leave the file empty. That keeps the failure path covered without a second test that duplicates the setup.